Two photos taken within the same wall-clock second share one file name, so the later one overwrites the earlier on disk. Every photo should get its own file. Then the test helpers no longer need to wait for a fresh second before each shot, which slows every photographing test.

Right now the test helper Play.Shutter sleeps until just past the next second boundary (1010 minus the current milliseconds) before it presses "mouse 0" and waits 1.9. It does this because PhotoObject names files with "dd-MM-yyyy_HH-mm-ss". Two shots in one second collide and the second overwrites the first. The sleep only hid that collision in tests, and real players taking quick shots still lose photos. I'll add "fffffff" to PhotoName so each name has sub-millisecond resolution and two photos in the same second get separate files. After that, Shutter can simply do the mouse press and the wait, and the System.Threading import can go here and in WorldTests.

The shutter test in PlayerTests should pin the fix down. I want it to deliberately sleep into a new second so both of its shots land in that same second. It should then assert that the album's file names exist on disk and are distinct, one file per photo, rather than only counting album entries.